Several identifiers in the network visibility tool are misspelled. The version-date string is spelled with a doubled "n", the flag that records whether the visibility document exists reads "Visibity", and a loop variable and a local counter also have typos. The same misspellings appear in the sibling project and in the form that saves the document. These names make the code harder to search and read. I want the spelling corrected everywhere the names are used, with no change in behaviour.

In this file, four names are misspelled. The public bool bNetworkVisibityDocExists is false until the document load or a save succeeds. The public static sNetworkVisibilityToolVersionnDate holds "10-22-15" and is joined into sVersion. In the version-parsing loop over "/doc/version", the foreach variable xmlregverion sets sCompilerVersion. In AssignRegisterNumbers there is a local iRegVisbilitytoolModNumber. None of these affect logic. They only hurt readability and grep-ability, because someone searching for "Visibility" or "Version" misses them.

This is a rename only: bNetworkVisibilityDocExists, sNetworkVisibilityToolVersionDate, xmlregversion and iRegVisibilityToolModNumber. The values, including "0.30", "10-22-15" and the sVersion format, stay as they are. Of the two public members, the flag is referenced from other code. The save path in the form sets fMainForm.bNetworkVisibityDocExists, so it has to move to the new name in the same change or the build breaks. The Honeywell.SLATE.NetworkVisibility copy has the same version-date typo. I'll fix it there too, along with its i_sRegisterSize and RegsiterNode spellings, so the projects stay consistent. Renaming public members could break callers outside the solution, so I still need to search for any other uses of the old names, including reflection or string-based lookups. I haven't confirmed there are none.

No behaviour changes, so a test only needs to pin down that sVersion still renders as "   [Version 0.30 10-22-15]". It should also check that the doc-exists flag still becomes true after a successful load and after a save. A clean build across both projects is the main check.